In the item-refill loop, the variable that holds the newly created item is named `itemTest`. The name reads like leftover test scaffolding and hides what the variable is for. It should say that it is the item just produced for the cell, whether a drop generator made it or the random-tile fallback did. Behaviour must not change. This is part of a wider naming cleanup across the codebase.

For each cell flagged in `cellsWillBeChanged`, the loop starts a local at null. It asks each entry in `_field.DropGenerators` to `TryToGenerate` and stops at the first non-null result. If none produce anything, it pulls a simple tile of a random color from `_itemsPool`. The result is then assigned to the cell, wrapped in a `MoveInfo` for `_itemsMoveController`, and passed to `InvokeOnItemGeneratedEvent`. Every step there uses the local called `itemTest`. The name suggests a probe or a debug value, but it is really the item being generated. I'll rename it to `newItem`, because that matches what it holds and reads naturally next to `InvokeOnItemGeneratedEvent`.

The rename is purely local. All the uses sit inside this one loop body and the variable never leaves the method, so no callers or other files depend on the name. I have to catch every use: the null checks, the break condition, the fallback assignment, the cell assignment, the `MoveInfo` constructor and the event call. A missed one would either fail to compile or, if some other `itemTest` happened to be in scope, quietly bind to the wrong thing. The logic itself stays the same, including the order of generators and the pool fallback. Existing tests for refill behaviour should pass unchanged, so no new test is needed beyond confirming it compiles and the current refill tests still pass.